Across the concordance tool, the code marks an unset selection or cut offset on a concordance entry (SelStart, SelLen, CutStart, CutLen) with a bare -1. This literal is repeated in rendering, fixup, cut-string, warning and export code. That makes the meaning hard to see and easy to get wrong. The "no offset" value should have one named meaning that every check and reset refers to, with behaviour left unchanged.

In this rendering file, the entry drawing, the rich text population and the item measuring each compare SelStart or CutStart against a literal -1. When trimVerses is set and SelStart is not -1, drawing and measuring centre the context lines on SelStart + SelLen / 2. Otherwise every line is drawn or measured. The highlight code likewise applies the cut background only when showCuts is set and CutStart is not -1, and colours the selection only when SelStart is not -1. Other code assigns -1 to these fields to reset them, so the sentinel is a shared convention with no single definition.

I am putting a named constant on ConcEntry, called None, and pointing every comparison and assignment at it, in this file and in the others: the fixup pass, the cut analyser, the cut-string form, the warning finder's FieldAction resets, the manual correction form and export. A constant fits better than a helper such as HasSelection, because the fields are assigned the value as well as tested against it. The value must stay -1 so that saved data and any code I miss still agree. One trap is that FindIndex also returns -1 for "not found", and that -1 has nothing to do with this sentinel. I leave it alone. A test should check that an entry with SelStart at None is still drawn in full and gets no highlight.